The server-to-client reply messages name their success result inconsistently: SUCCESS, Success, success, OPERATE_SUCCESS, OP_SUCCESS, ERR_OK, NONE. The generated protocol types now use one name, OK, for every reply. The UI handlers, including the star-refine exchange replies, should compile and keep recognising successful replies.

In the star-refine screen, the handlers for SCPracticeExchange_0x35C and SCPracticeExchangeGold_0x35D switch on msg.operate. Each branches on an Operate.SUCCESS case to update the exchange counters and show the fly effect. Once the message definitions use OK for their success value, those case labels no longer resolve, so the file stops compiling. The fix is to rename the labels to Operate.OK. Mapping the old name onto the new one through an alias would only keep the inconsistency alive. The code inside each case stays as it is, including the curExchangeNum calculation that runs before the counter is incremented.

The same rename has to reach every reply handler: city refresh, convoy, bonus and chest room. Some of those handlers compared against NONE or Unknown. Those need checking so that the success path still maps to OK and error paths map to Error. A test should send an OK reply for each exchange and check that the counters go up by exactly one.